Adding or updating a training plan through the SQL Server data layer for tdTraMS_Plan fails. The layer also writes the view form, edit form and extended-data fields, and the plan table we run against, including the test database, probably has no such columns. The plan insert and update should write only the columns the table actually has, so plans can be created and saved again. This matters because the planning tests and the audit flows that build on plan rows depend on these writes working.

The Plan data-access class holds two static statements, insertsql and updatesql, for tdTraMS_Plan. Both end with the three fields [ViewFormId], [EditFormId] and [ExtendData]. GetModelPara builds one SqlParameter array for both statements. Its last three entries are @ViewFormId and @EditFormId as UniqueIdentifier, and @ExtendData as Xml. Every other parameter wraps its value as (object)value ?? DBNull.Value. The two form ids are passed as model.ViewFormId and model.EditFormId directly, which suggests they are non-nullable Guids on the model.

The failure comes from the statement text. If the table has no such columns, SQL Server rejects the whole insert or update with an invalid column name error, whatever the values are. The parameters are not the cause. Every plan write then fails. The new BLL tests, which create details, publish records and change records and run the audit callbacks, probably depend on plan rows being written somewhere along the way, so they would break too.

There are two ways to fix this. I could add the three columns to the table, but nothing I am working on reads or needs these fields, and changing the schema affects every deployment. The smaller fix is to make the data layer match the table. I will drop the three columns from the insert's column list and its values list, and from the update's SET clause. I will also remove the three parameters from GetModelPara. A text command with extra unused parameters would probably still run. Leaving them would only hide the mismatch, though, and keep the model being read for values that go nowhere. Since both statements share one parameter array, the array and the statements must stay in step.

I need to be careful about what this leaves behind. The model properties ViewFormId, EditFormId and ExtendData still exist, and after this any value set on them is silently not saved. So I need to check for callers that set these fields and expect them back. I also need to check other methods in this class, or any select lists elsewhere that map tdTraMS_Plan, that might still name these columns. A read that selects them would fail the same way a write does. The update still keys on [PlanId]=@PlanId, and the column order of the insert's column list and values list has to stay aligned once the tail is removed. The remaining last entry, PlanModifyId, still uses the DBNull fallback.

Nothing else in the parameter list changes. PlanId through PlanModifyId keep their types and null handling. Any stored procedure or view built on these SQL strings would need the same trim, and I should search for it rather than assume it does not exist.

A test should add a Plan through the BLL against the test database and read it back, checking that the kept fields such as LevelPlanId, YearInfo, AuditState and PlanModifyId round-trip. A second case should update that plan and confirm the change holds, so both statements are exercised. It would also help for the detail and audit tests to run end to end, which shows the plan write no longer blocks them.